The same translation of HTTP error statuses (401, 404, 409, 416) into the file system's exceptions is copied across several cloud file systems, including AmazonCloudDriveFs. Each copy can drift from the others, so backends may report identical server errors differently. The mapping should live in one place that every backend uses.

Today AmazonCloudDriveFs.MapError switches on ex.StatusCode itself. It turns 401 into UnauthorizedException, 404 into RemoteResourceNotFoundException, 409 into DestinationAlreadyExistsException and 416 into InvalidRangeException. Only after that does it check for a trust failure with a recorded certificate error, and otherwise it returns ex unchanged. GoogledriveFs carries an identical private MapError, and WebApiFsBase has a protected MapException that BoxFs, SkyDriveFs and SugarSyncFs inherit. Amazon and Google don't derive from WebApiFsBase, so moving the logic up into that base class wouldn't reach them. A shared static on HttpHelper does. I'm keeping Amazon's own MapError rather than inlining the call, because it adds the RemoteCertificateErrorException case.

With the status switch removed from MapError, the certificate check now runs first, and HttpHelper.MapException handles everything else. A trust failure is probably a transport-level error that carries no HTTP status, so in practice the mapping should come out the same, but that is worth confirming. A test should pin each of the four statuses to its exception type and its target Uri. It should also check that a trust failure with LastCertError set still gives RemoteCertificateErrorException, and that any other status comes back as the original exception.